In the voice section setup code, the dictionary that holds section start addresses recovered by scanning the EV data for versions 2.0 to 2.20 is simply called `list`. The name says nothing about its contents. It is also misleading, because the object is a dictionary keyed by section index, not a list. Anyone reading the later size-override logic has to trace back to learn what it holds. The variable should get a descriptive name. Behaviour must stay exactly the same.

The method builds a `Dictionary<int, Tuple<int, int>>` named `list`. For versions 2.0 to 2.20 it fills the dictionary while scanning EV steps. The key is `step.SectionIndex` and the value is `Tuple.Create(section, 0)`, and only the first occurrence of each index is kept. The dictionary is then passed to `CalculateSectionRomSize`. That method probably fills in `Item2` with a computed size, but I still need to check. Later, in the loop over `VoiceSections`, a size from the scan replaces `RomSize` when the entry exists, `Item2` is non-zero, and `TestJumpRomSize` is non-zero. Otherwise the code falls through to the alignment check against `sectionAlign`. The name `list` hides all of this. It reads like a sequence, not a lookup of scanned sections by index.

I'm renaming it `scannedSections` because that matches what the dictionary is: sections found by the scan. I considered splitting the tuple into a small named type, so that `Item1` and `Item2` would become self-describing. That would touch the signature of `CalculateSectionRomSize`, and it is a larger change than this needs. A pure rename keeps the scope to this one method.

Every use must change together. That covers the declaration, the `ContainsKey` and `Add` calls in the scan loop, the argument to `CalculateSectionRomSize`, and the three reads in the override condition and assignment. I should also confirm that no other local or field in the method is already called `scannedSections`. No logic changes: the comparisons against zero, the first-occurrence rule and the `else if` alignment path all stay as they are. A test should still confirm the behaviour holds. It should check the computed `RomSize` for a 2.x file where the scan produces a size, and for one where it does not, before and after the rename.